When a family member is registered from this screen, the email is saved as the username with "@members.example" tacked on, not as the address the user entered. Also, a second successful send from the same screen fails because the selected plan is gone. Both should work.

The success path builds the new member from serviceResult.data, using token and crmId, and sets email to textUserName plus "@members.example". The username field already holds what the user types as their email, so the suffix produces an address that was never entered. I set email to textUserName as is. It still needs a look whether any other place, probably the login or profile code, strips or expects that suffix.

After a good send, the member is added to Melveto.Session.PlansFam, and then planSelected is set to null. Since this screen allows several sends in a row, the next send builds its Plan from a null planSelected. I stop clearing it and reword the comment. Re-fetching the plan each time would be heavier with no benefit. Tests should check that two sends in a row each add an entry with the correct plan, and that email equals the username exactly as typed.